The content control's mode dependency property is registered as "ControlMode2" while the public property is ControlMode, which can only be set, and a second ControlMode2 property can only be read. Expose one ControlMode that matches its registration and can be both read and set.

Today the ControlModeProperty registration and the CLR wrappers disagree. The dependency property is registered under the name "ControlMode2". The public ControlMode has only a setter that calls SetValue. Reading goes through a separate ControlMode2 getter. WPF and XAML tooling expect the registered name to match the wrapper. With this split, a binding or style setter on ControlMode probably resolves inconsistently, and code cannot read ControlMode at all. The callback is also named PropertyChangedCallback, the same name as the WPF delegate type, which is confusing. When the property changes, that callback pushes the new mode into the ContentControlViewModel found in the DataContext.

I will register the property as "ControlMode" and fold the getter into the single ControlMode wrapper. I will drop ControlMode2 rather than keep it as an alias, so there is only one name. I will rename the callback to OnControlModeChanged and leave its behaviour as it is. Any XAML or code that uses ControlMode2 still needs a look, since it would stop compiling. Alongside this, the misleading "Lifestyle" names of the string constants are being cleaned up, and their text stays the same. A test should set ControlMode through XAML or a binding, read it back, and check that the view model's mode follows.